Nothing tests what happens on a contract's settlement day. When the trader adds a strategy on a DHF contract that expires today, the app should also add the next-month DHF strategy and show the "請注意今日為結算日" warning banner. A test should pin this down so it does not regress.

The test data fixture rewrites every product's contracts to the three months starting with this month, with expiry on the third Wednesday. That means a contract expires on the test day only when the test runs on a third Wednesday, so the settlement-day path seldom runs. I am changing the fixture so DHF's current-month contract expires today. I am also redefining the DHF constant as that contract, not the near-month one. That change probably also breaks the login wait, which counted `dgvStrategy` rows. The wait should instead look for a TMF strategy row, since a row-count threshold can shift once settlement logic adds strategies.

The new test logs in and calls `addNewStrategy` with DHF and Nothing. I don't hardcode the next-month code. I read it from `kgiBroker.getProductDetailList("DHF")(1)`, so the test follows whatever order the broker returns. The test then waits until `dicStrategy` contains that key and until a Panel on the form holds a Label with the settlement warning text. Both checks use `Until`, because the work is asynchronous.